The data screens tests keep their own private copies of the helpers that choose a main-menu entry and open a setup utility item. The screen jobs tests have the same helpers, and the copies already differ. I want one shared copy so both test classes drive the UI the same way.

Right now the screen jobs tests and the data screens tests each define a private Choose and a private OpenSetupItem. The two OpenSetupItem copies look the same. Choose does not. The data screens version clicks the entry and pumps for 300 without any checks. The screen jobs version first asserts that the found MenuItem is Enabled, with the path as the message.

I'll make both helpers in the screen jobs tests internal. Then I'll delete the copies in the data screens tests and have that class pull the helpers in with a using static on ScreenJobsTests. Moving them into TestHelpers would arguably be tidier, but this is the smaller step.

Edge cases and follow-ups:
- Data screens calls now get the Enabled assertion. Any menu entry they choose that is disabled at that moment will now fail the test. I need to check those paths.
- They also get whatever pump delay the screen jobs version uses, which may not be 300.
- Having both using static imports in place could make some names ambiguous. I should check that Private and FindEntry still resolve without ambiguity.
- The data screens file may be left with unused usings after the copies go.

The existing data screens tests should still pass unchanged. That pins down the shared behaviour.